The method that reports the managed assembly's version into an AltaroBusVersion struct is harder to read than it should be. It stores the version in a vague temporary name and casts to uint twice. It should read cleanly and return exactly the same values as now.

Right now the method reads Assembly.GetExecutingAssembly().GetName().Version into a local called tmp. It then fills u32Major, u32Minor, u32Build and u32Revision with Convert.ToUInt32 of each component. Each of those calls is also wrapped in a (uint) cast. Convert.ToUInt32 already returns uint, so the cast does nothing and only clutters the code. The name tmp also hides what the value is, which matters because the comment above it stresses that these values are separate from the native DLL version returned by GetOblaZa_x86_Version.

I'll rename the local to assemblyVersion and drop the redundant casts. I'll keep Convert.ToUInt32 rather than switching to a plain cast. If Build or Revision is unset, Version reports -1, and Convert throws on that instead of wrapping it to a large uint. That keeps behaviour as it is. A test only needs to confirm that the four fields still match the executing assembly's Major, Minor, Build and Revision.